When a DP request for group 4 (ING) is built from the posted ISIN and Quantity lists, every ISIN becomes a detail row. ING accepts only one ISIN per request, so a request for that group should carry just the first ISIN and its quantity.

Right now the loop walks the comma-split ISIN and Quantity arrays and adds one row to dtDetails for each index, stopping at the shorter of the two arrays. It looks up the scrip name through dtNames and numbers the rows with intRow + 1. Nothing in it depends on strGroupCode, so a group 4 request goes out with several ISIN rows, and ING takes only one.

The smallest fix is a third stop condition on the loop: keep going only while intRow is 0 or strGroupCode is not "4". Other groups behave exactly as before, and group 4 gets only the first row, numbered 1. The extra entries in the form are dropped without a warning. I will add a short comment so the limit is clear. A test should post two ISINs and check that group 4 yields one row while any other group yields two. I still need to check whether the caller should reject multi-ISIN input for ING instead of truncating it.